When a known player writes in a chat, the lookup by Telegram id loads the player's chat links, then searches them by each chat's Telegram chat id. The chat behind each link is not loaded, so the lookup can fail or miss the link. Make it work reliably.

The player query in DbService includes Hands, PlayersChats and Images. It does not include the Chat behind each PlayersChats entry. Later, when telegramChatId is given, it calls user.PlayersChats.FirstOrDefault and compares ch.Chat.TelegramChatId. The comment there admits the code assumes Chat is already there. Unless the context happens to be tracking that chat already, or lazy loading is on (which still needs a look), Chat is null. The comparison then throws a null reference exception, or the code wrongly decides the player has no link to this chat. Adding ThenInclude(pc => pc.Chat) makes the navigation always populated.

I choose ThenInclude over a separate query against Chats by TelegramChatId. It keeps the lookup in one place and matches how nearby code loads link entities with their other side. The comment should say the Chat is now included. A test should seed a player linked to a chat and use a fresh context. With a matching telegramChatId, the existing link should be found. With a non-matching one, it should not be found.